The horizontal offset written after '@' in a scene argument is parsed on its own with a culture-invariant float parse, apart from the rest of the scene's number handling. It should use the same shared number parsing, so every numeric argument in a scene description is read alike.

Each argument is split on '@', the first part names the object (optionally "=Type"), and the second part, if present, becomes the x of the spawn position through float.Parse with CultureInfo.InvariantCulture. That is a one-off parse. I want it to go through the Numero helper so the '@' offset follows the same rules as other numbers. I still need to look at what Numero accepts and what it does with malformed text, because that decides whether a bad offset throws, as it does now, or is handled some other way. The 0f default when no '@' is present stays as it is.

While here, I want the field wiring to ask reflection for exactly what it needs. GetFields with no arguments returns public static and instance fields, and the lambda then drops the static ones. Passing BindingFlags.Public | BindingFlags.Instance returns the same set, so the filter only has to check for GameObject. Fields are still resolved with GameObject.Find or created in the row at y -5. A test should check that a decimal '@' offset produces the expected x, and that a public static GameObject field is still not filled in.